For a cylindrical gear set design, asking for an injection under the MicroGeometry or MicroGeometryAdvancedLTCA mode should give a fresh micro geometry of that set. The first one should become the set's micro geometry in use, and later ones should sit beside it under distinct names. This matches how micro geometry modes already behave for other set types.

Today the KHL override on the cylindrical set class special-cases only the two manufacturing modes, which get a new manufacturing configuration from HRFT. Every other mode falls through to base.KHL. So the micro geometry modes do not get a micro geometry of the set as their implementation detail. The comment already points to the bevel sets (LNU) as precedent for the manufacturing case, and TIU does this for micro geometry. I will extend the same conditional so that MicroGeometry and MicroGeometryAdvancedLTCA call ZWKT, and update the comment to say so. I am not adding a separate override or a helper predicate. Two modes do not need one, and IsManufacturing stays as it is.

The test should build the example design through DCU.CreateObject and request both modes in turn. It should check three things. The first injection must be the same object as IKL, the set's micro geometry in use. BWKT(false) must hold exactly the first and the second, in that order. The two must have different names. That pins down both the "becomes the one in use" behaviour and the "added beside it" behaviour. I still need to confirm that ZWKT really sets IKL when none exists and makes names unique.